The payment-direction enum TipoDetalhePagamento_DR is used inconsistently across the invoicing screens. This screen passes Devolucao or Normal. Other screens use SAIDA/ENTRADA, Pagto/Recto, Entrada/Saida, TipoDetalhePagamento_Pagar/TipoDetalhePagamento_Receber or RECEBIMENTO for the same idea: money going out or coming in.

The enum is being settled on two members, Despesa and Receita. Every screen that opens the cash, cheque, card or on-account payment dialogs should use those names. This keeps the direction of each payment unambiguous and stops screens from drifting apart.

In this screen the direction comes from cboTipoOperacao in four places. All four pick Devolucao when the operation index is 0 and Normal for any other index. The first is the tPag value in the cash flow. The others are the arguments passed to frmPagtoCheque, frmPagtoCartao and frmPagtoCarteira. The old names mix two ideas, return versus normal sale, with what the dialogs really need, which is whether the amount is an outflow or an inflow. The sibling screens show that each form invented its own spelling of that same two-way choice.

My plan is to keep the existing index-0 test and only swap the members. Index 0 becomes Despesa and every other index becomes Receita, in all four places, so this screen keeps its current branching.

I could map from the Finalidade combo or add a helper that turns the combo index into a direction. The simpler fix is to keep the ternary in place for now, because the same inline pattern appears in every payment handler across these forms except the atendimento screen, which passes a fixed value. Converting the whole set in one pass is easier to check than adding an abstraction to just one of them. The comment above tPag still describes index 0 as a return (Devolucao), so its wording needs a look to match the new names.

The other payment screens also need their members replaced with Despesa or Receita. That includes the atendimento screen, which always passes RECEBIMENTO and so becomes Receita. The enum definition itself probably needs the two members added or renamed. Anything that reads the stored value still needs checking: the payment dialogs, any persistence layer, and reports. If the underlying integer values change, records that were already saved could be read with a different meaning.

A test should cover each of the four handlers on this screen. With cboTipoOperacao at index 0, each dialog should receive Despesa. With any other index, each should receive Receita. Ideally the test also shows that a saved payment keeps the direction it was recorded with.